The F9 splitscreen diagnostics test only covers a solo session, so it never checks that input spying reaches Player 2's gamepad. With a guest joined, pressing F9 and moving pad1's left stick should log `ZInput.GetJoyLeftStickX()` calls tagged with slot 1.

Today the test waits 5, presses F9 and waits 2. It asserts that the log has the DIAGNOSTICS BEGIN and END markers and a `[spy] ZInput.GetButtonDown(` entry, and that the imgui label for "SPLITSCREEN DEBUG v1.0.16" is on screen. Nobody joins, so the spy's per-slot tagging is never exercised. A regression where Player 2's reads went unlogged, or were logged under the wrong slot, would pass.

I'll build the run on `Scripts.JoinGuest` so a second player exists, turn on F9, then push `pad1:LX=1` for a few frames. I'll assert on the literal text "[spy] ZInput.GetJoyLeftStickX() slot=1". An axis read is a better target than another button, because stick polling takes a different path from button polling. Requiring slot=1 checks both that the second player's reads are hooked and that they are attributed to the right slot. The existing assertions stay as they are. The final F9 still switches diagnostics off. JoinGuest's exact script and timing probably need a check so the stick input lands after the join has finished.